Loading a saved level misreads objects that carry a StarGroupeElement alongside other element components. The loader reads the star group's data too early, so it and the following blocks get the wrong lines. Saved levels should load back exactly as written.

The object deserializer checks each element component on the GameObject and calls its DeserializeComponentData in a fixed order. The data is read by position, line after line, not by tag name; PlatformDecoElement, for example, skips its opening tag without checking it. So the read order has to match the order the blocks were written in. Right now StarGroupeElement is read just after one component and before GroundElement. The matching serializer probably writes it later, after the dpe component and before PlatformDecoElement, so an object carrying both ends up with swapped blocks. I still need to check the serialize side to confirm that order.

I'll move the StarGroupeElement read to sit after dpe and before PlatformDecoElement, and leave the rest of the sequence alone. I'm not adding tag matching, because every component's reader assumes its own fixed layout. The number parsing in TutoButtonElement and PlatformDecoElement is moving to the invariant culture in the same effort. A round-trip test should save and reload an object carrying StarGroupeElement, dpe and PlatformDecoElement, and compare the values.